The admin "set show" handlers name the same things differently. The photographer one calls its toggle value `flag_action` and its column `column_action`, while the servicer one says `show` and `column`. This makes the paired pages harder to read and compare. They should use one naming style, and their behaviour should not change.

The photographer SetShow handler reads the `show` request value into `flag_action`, which is true when the value equals "true". It reads the `column` request value into `column_action`. When the column is "pr_complete", it sets `pr_complete` to that flag. If the flag is true, it stamps `pr_completeDate` with the current time and `pr_date` with the current time truncated to the hour. Otherwise it resets both to `DateTime.MinValue`. Then it calls `Update`. The servicer handler does the same with `show` and `column`. The names differ only by habit. I'll rename these locals to `show` and `column` so the two handlers read line for line alike. The request keys, the branches and the date handling stay as they are.

This is a pure rename of locals, so there is no new edge case. I also need to align the other admin pages the same way: the delete handlers, the dataview paging variables and the temporary user-id locals. The existing checks still apply. A test would toggle pr_complete on and off and confirm the same completion-date and hour-rounded pr_date values as before.